The VU-meter setup calls cast a literal zero to a native handle, as in (IntPtr)0, to mean "no window yet". The intent is hard to read and inconsistent with idiomatic .NET. The calls should state the null handle clearly and keep the same runtime behaviour.

In the setup code, three VU-meter displays are created with a null window handle. Two are on m_audioDjAPI.DisplayVUMeter, for player indexes 0 and 1, and one is on m_audioRecorderAPI.DisplayVUMeter. Each passes (IntPtr)0. That works, but the cast reads like arithmetic on a pointer, not the deliberate "no window" sentinel it is. IntPtr.Zero is the framework's named null handle and has the same value, so switching to it makes the intent explicit and changes nothing at runtime. The surrounding comments tie indexes 0 and 1 to the play buttons, PlayerCallback and timerPlayback_Tick. Those comments and the indexes stay as they are.

The other changed files probably carry the same cleanup. Any remaining (IntPtr)0 comparisons or arguments elsewhere in this file still need a look, so the null handle is written one way throughout. Because the value is identical, no new test is needed. The existing behaviour is enough: all three VU meters are still created and later attached to their windows.